The main form's controls carry names that contradict what they do, and this makes the code hard to follow and easy to break. The grid bound to the account table is called a product grid. The checkbox that masks the password is called "show password". The account entry box is called a description box, and the URL list box is called a lines box. The radio button that empties the publish table is called batch mode, and the publish grid is called a result grid. Each control should be named for its actual role. Runtime behaviour must not change.

Right now the handlers read as if they work on products, descriptions and results, but they handle accounts, URLs and publishing. The loader binds accountTable to productGrid. It then binds a copy of that table, with a blank row inserted at index 0, to categoryBox and clears resultGrid2. The password toggle masks passwordBox and hides column 4 of productGrid when showPasswordCheck is checked, so the name says the opposite of the behaviour. The add handler trims descriptionTextBox and appends it as the account field of a saved row. The file import fills linesBox with lines that pass a pattern test, and the download loop in another file splits that same box line by line. resultGrid shows importTable, and batchModeRadio decides whether importTable is cleared before new rows are appended.

The cause is only naming. Each field's name does not match its job, so anyone reading the code has to map names to meanings in their head. The showPasswordCheck case is the worst: a reader would reasonably expect Checked to reveal the password, and might "fix" the branch the wrong way round.

I rename each field to describe what it holds. productGrid becomes accountGrid, categoryBox becomes grabTaskBox, and resultGrid2 becomes grabGrid. showPasswordCheck becomes hidePasswordCheck, descriptionTextBox becomes accountTextBox, and linesBox becomes urlsTextBox. resultGrid becomes publishGrid and batchModeRadio becomes replaceRadio. I considered adding explanatory comments and leaving the names alone, but a comment cannot stop the next reader from trusting a misleading name at every other use. The fields are declared and built in the designer, so renaming them in this file alone is not possible either. The rename has to reach every place that uses each field.

The other places already have to follow. The designer's InitializeComponent constructs these controls, and the same pass renames its neighbours, such as the start and stop publish buttons, the account tab and the retry count control. The form-load code binds accountGrid, collectGrid and publishGrid and reads INI values into controls that also get clearer names. The download loop reads urlsTextBox and rebinds collectGrid. I still need to check that the designer's event wiring and Name properties, plus any string lookups by control name, follow the new identifiers. A stale Name string would compile but could break anything that looks controls up by name. categoryCombo keeps its name here, and the argument order in the saved row format does not change.

The edge cases are all about behaviour that must stay the same. The password toggle still sets PasswordChar to '*' and hides column 4 when checked, and restores '\0' and shows the column when unchecked. The combo box is still bound to a copy, so the blank row never reaches accountGrid or SaveRecords, and SelectedIndex 0 still selects the empty entry. Replace mode still clears importTable. Otherwise rows are appended with numbering that continues from the existing count. The import still lowercases and trims only for the pattern test and appends the line trimmed with its original case.

For testing, the first check is that the project builds with no leftover references to the old names. After that, I would pin down the behaviours above. Toggling hidePasswordCheck should flip the mask and column 4 visibility. Adding an account with surrounding spaces should write the trimmed text back to accountTextBox and to the file. Importing with replaceRadio checked should empty publishGrid's table first, and importing without it should continue the numbering. Loading a URL file should fill urlsTextBox with the same lines as before.